In the code that collects the areas of the Excel selection, the loop uses `i` for the area count and `n` for the index, with the areas object named `a`. This reads backwards and invites off-by-one slips. The names should say what each variable holds, and behaviour must stay exactly the same.

Right now the method takes the selection when it covers more than one cell, and otherwise the sheet's UsedRange. It then reads `Areas` into a variable called `a`. The loop declares `i` as `Com.Int(a, "Count")` and walks `n` from 1 to `i`, adding each `Item` to the list. The logic is correct. The trouble is that `i` conventionally means the index and `n` the count, so a reader can easily mix them up, especially since COM areas are 1-based. Renaming is all this needs. I'll call the areas object `areas`, make `n` the count and `i` the index running from 1 to n, and leave the bounds and calls unchanged.

I'm doing the same kind of renaming elsewhere, for example `api` to `apiError` and `mark`/`key` to `place`/`signature`. Renames only change names, so the only check is that every use is updated and the project still compiles. A test can pin down that a multi-area selection still returns one entry per area, in order.